Searching the Frameworks list fails when any framework in the list has no description. It should instead skip that framework when its name doesn't match and still show the Frameworks page. Admins need to search all frameworks without the page failing because an optional field was left blank.

In IndexController, the search filter keeps a framework template when its Name contains the trimmed, upper-cased searchString or its Description contains it. It calls Description.ToUpper() directly. That is probably evaluated in memory, so a template whose Description is NULL throws as soon as the filter reaches it. If its name doesn't match, the || falls through to Description and the whole list request fails. My fix is to treat a missing description as empty text, using (s.Description ?? ""), inside the existing filter. I don't want to drop description search or filter out null rows beforehand, because either would change which frameworks can be found.

The test saves a framework, sets its Description to NULL with SQL, and searches as admin for a term that matches nothing. It then checks that the "<h1>Frameworks</h1>" heading renders and that "Culvert survey" does not appear.